When ExecuteNonQuerySeguimiento is called more than once without a connection, the statements should run on one connection inside the one shared transaction, so that committing UtilSql.SqlTran keeps all of them. The connection should then be closed by whoever ends that transaction, not left open and untracked.

Today, when sqlConn is null, the method takes Configuracion.Connection into the parameter only and opens it if it is closed. The shared UtilSql.sqlConn field keeps its old value, but the transaction begun here is stored in the shared field. The transaction therefore sits on a connection that nothing shared holds. A later null call probably gets a different connection, which does not match the shared transaction. Nobody owns the first connection, so nobody closes it. I still need to check exactly when the transaction is begun, and what Configuracion.Connection returns on each call.

My fix on the null path is to reuse UtilSql.sqlConn when it is set. Otherwise I fetch Configuracion.Connection and store it in that field. The existing check still opens the connection when it is closed. I prefer this to opening and closing a local connection, because the transaction must outlive the call. Passing an explicit connection keeps its current behaviour. I will update the doc comment to match. A test should run two null-connection inserts, commit SqlTran, and expect both rows. It should then dispose the shared connection and reset SqlConn and SqlTran to null.